The recorder's last-error property is named `LastFfmpegError`, but it also reports detection-model failures, such as a missing or unloadable YOLO model. Callers, including the settings diagnostics, read an ffmpeg-specific name for model errors. The property should have a name that covers both failure kinds, so that readers aren't misled.

RecorderManager keeps one backing field, `_lastFfmpegError`. EnsureFfmpeg sets it when ffmpeg can't be found. EnsureDetector sets it when the model file is missing or loading throws, and a reset path clears it. In SettingsViewModel, the detector branch of the diagnostics therefore reads `LastFfmpegError` to explain a model failure, which looks like a bug even though it isn't. I could split it into two properties, one for ffmpeg and one for the detector. But every caller checks right after a single Ensure call, so one field holding "why the last Ensure call gave null" is enough. Renaming it to `LastError` and documenting that meaning is the smaller fix.

The rename has to reach every reader: both checks in SettingsViewModel, PreviewWindow, the two spots in SearchViewModel, and the start-recording path inside RecorderManager. The fallback strings stay as they are. Behaviour doesn't change. A test could confirm that a missing model makes `LastError` carry the "detection model not found" message.